When a customer adds the same piece-sold product to the cart more than once, the cart still shows one unit and charges for one. The server already records each add, but the app resets every loaded item to a single unit. Piece items should show and charge for the number of times they were added, so the cart total and the placed order match what the customer chose.

When cart items are loaded, the helper maps each product's ProductSaleIn to an initial quantity string and ignores the server's quantity entirely: "kg" becomes "1kg", "pc" or "pcs" becomes "1", and anything else becomes "1". The comment there says so outright. So a second add of Soap reaches the server but disappears in the cart view, and the total stays at one unit. The fix belongs in the "pc"/"pcs" arm, which should take dto.Quantity.ToString(). I leave the kg arm alone on purpose. A weight item's quantity is chosen in the cart by typing a weight such as 500gm, so the count of adds is not a meaningful weight. The default arm also keeps "1". I'll update the comment so it describes the new split.

One thing I still need to check is the type of dto.Quantity. If it is an integer, ToString gives a clean count like "2". If it is a decimal or double, the string could come out in a form the quantity field or the repricing code does not expect. A zero or missing quantity also deserves a look. In the existing cart test, I'll add Soap twice, tapping "और सामान जोड़े" between the adds, and assert the total reads ₹90.00 instead of ₹65.00. After Tomato is repriced to 500gm, the total should read ₹70.00, which shows the Soap count survives the reprice. The remove-and-order steps stay as they are.